The device sources no longer build now that TSworld is a type rather than a namespace. The ReplaceDevice modifier and its sibling devices need to compile again, with every unqualified Common still resolving to the Hmes file-format Common, so that saving and loading keeps its current behaviour.

ReplaceDevice imports QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace. TSworld is now a type, so that namespace import no longer resolves. Switching to a using static import brings in its static members and nested types, but it probably also exposes a nested type named Common. That makes a bare Common ambiguous with QUAMERA.HMES.FileFormats.Hmes.Common, which comes in through the ordinary Hmes import.

I could fully qualify every Common reference in the file body. That is noisy and easy to miss in some files. Instead I'll put a using alias for Common inside the namespace declaration. An alias declared there is looked up before the file-level usings, so it settles the ambiguity without touching any member code. The same two edits are needed in every device that imports TSworld, including file-scoped namespace files, and each of those still needs a check. Beyond a clean build, a test should round-trip a saved ReplaceDevice block, FILE_BLOCK_NAME included, and confirm the values are unchanged.